In doPopUpAni, the parsed course-resource object is held in a variable named `job`, which reads like a work item rather than JSON. It should get a name that says what it holds, as part of a wider pass replacing vague local names such as `st` and `str` elsewhere. Behaviour must stay exactly the same.

doPopUpAni overwrites its currentResource argument with MainScript's currentresultResource. It then deserializes that string into a JObject stored in `job`, and reads `info.category_image` into ImageIcon and `info.resource_num` into resource_num. The name `job` hints at some task or queue concept that isn't there, so anyone reading the popup code has to stop and work out what it means. I'll rename it to `json`. That name matches what the value is and the JsonConvert/JObject types around it, and fits the other renames going in with this one, such as `st` becoming `elapsedTime` and `str` becoming `tags`.

The variable is local to this method. The two indexer reads I'm updating are its only uses in the lines I can see, but I'll search the rest of doPopUpAni for any later use of `job` so nothing is left pointing at the old name. Since it's purely a rename, the parsing, the keys read and any exception on missing keys all stay as they are. A compile plus a quick open of the popup for each type value is enough to confirm nothing shifted.